In the QUALERIO.Controls code, some variables have unclear or throwaway names (an opaque length variable, generic brush names) or exist only to receive a cast that is never used. The code should read clearly without any change in behaviour, so later maintenance is easier.

In Action_ActionChanged, a local ShowStartMenu variable is declared and assigned through an `as` cast, only so it can be compared with null. It is never read after that. A plain type test with `is` says the same thing, keeps the early return for every sender that is not a ShowStartMenu, and needs no dead local. The rest of the handler, from hiding toolTipPanelUserControl1 on, stays as it is. I'm choosing `is` over a pattern variable because nothing downstream needs the cast value.

In the hint code, `lbweind` holds the old length of lblHint.Text before " " plus Strings.ShowReport is appended. I'm renaming it oldHintLength so it matches the comment: the LinkArea starts at that length plus one. The brushes in the paint code get the same treatment, fillBrush and textBrush. These are pure renames. Any check should confirm the link offset and drawing stay the same; for example, a 20-character hint still gives a link that starts at 21.